When a log event carries a comment, its message page (the Comments tab reached from the log view details) has no client-script test coverage. We need a captured page for an event that has a comment, so the client scripts that render and handle that tab can be exercised and regressions in issue 110 caught.

Today the ClientScriptTests harness fakes API answers through host.Answers, fetches server-rendered pages with the test client and writes them into the pages folder. The *.test.js files under tests/Gallerel.Tests/050_WebClient/scripts then run against those pages. The canned FlowEvent search answer has an empty Comments array, so every captured view-details page shows an event without comments. Items 1 and 2 of issue 110 concern the Comments tab, yet there is no fixture that contains one. I plan to rewrite the "/api/Search/FlowEvent" answer in place, swapping "Comments":[] for a single comment with a Text, CreatedBy and Created value, and then save /Log/ViewDetails for logViewId=1, event 00000000-…-0001, logDatabaseId=1 as commentViewDetails.html.

I'd rather patch the existing answer than write a new one. It keeps the rest of the event the same as the other captures. It has to happen after the earlier captures so they still see no comments. The string replace only works if the answer really contains "Comments":[] exactly, so that is worth checking. A matching script test still has to load this page and check how the comment and its tab are shown.